The UI scroll loader script is hard to read. Local names such as `copyTrf` and `isMatch` don't say what they hold. The comment on the object-initialisation loop wrongly says the code assumes `ScrollLoaderObject` is a reference type. The visibility check compares a bool against `false` for no reason.

I'd like this tidied so the names and comments match what the code actually does. It should be a readability pass only. Which children are managed and when they are shown or hidden must not change.

At startup the loader collects every `RectTransform` under itself, including inactive ones, into `copyTrf`. For each one, it uses `isMatch` to record whether it appears in `exceptionObjs`. It keeps only direct children of `transform` that aren't excluded. That array isn't a copy of anything; it holds the child transforms, so I'll call it `childTrfs`. The flag means "this child is managed", so `isManaged` reads better than `isMatch`, which suggests the opposite of what a match against the exception list means.

The comment above the `Objects` loop is the real problem. The loop creates a new array and sets `myIndex`, `myTrf` and `myObject` directly on its elements without constructing them. With a reference type those elements would start as null and the assignments would fail. The code can only work if `ScrollLoaderObject` is a struct, where the elements already exist as default values. The comment claims the opposite, so I'm rewriting it to say the type is a struct and that its fields are filled in place. Its declaration is worth a quick look to be sure.

In the visibility check, `visibleTopCheck && visibleBottomCheck != false` evaluates exactly the same as `visibleTopCheck && visibleBottomCheck`, so simplifying it changes no behaviour. The same kind of cleanup is going into the particle pool manager and the upgrade panel, as renames and simpler negations only. Any test should confirm nothing changed. Excluded objects and grandchildren must still be skipped. Managed objects must keep their order and indices. Objects must switch active state only when both the top and bottom checks pass, and otherwise stay off.